The relic controller and the deck (minion) controller each carry their own copy of the same evolution-setup logic: pick, per recipe material, the weakest owned copy other than the target. The two copies can drift apart. The selection rule should be defined once and shared, so that both item kinds behave identically.

Today ResetRevolution in the relic controller clears _revolutionData, sets _targetId, and looks up the recipe with GetRevolutionRelicInfo. It reads Material0 through Material4 and skips entries equal to -1. For each remaining material it takes the first id from GetIdsFromIndex that is not the target and records it with AddRevMaterial. The deck controller runs the same loop using GetRevolutionMinionInfo and then calls CalcRevMedals. Besides the CalcRevMedals call, the only real difference between the two is which recipe lookup they use. So I'm moving the loop into the revolution data object as Reset(targetId, param, owner). The owner controller supplies GetIdsFromIndex, and each controller keeps its own lookup.

The rule stays the same: a null recipe still leaves the target set with no materials. One ordering detail matters. The minion path used to skip CalcRevMedals on a null recipe because of the early return, so I keep that call behind a param != null check. Tests should pin down three things: the target copy is excluded, -1 slots are skipped, and a null recipe leaves materials empty.